Many source files carry `using` directives for namespaces they no longer reference, including several `xGame.*` namespaces and unused UI-logic namespaces. This clutters the headers, hides the real dependencies, and gets in the way of the ongoing move away from the `xGame` namespaces. Each file should import only the namespaces it actually uses.

In this data-manager file, the header imports `xGame.Enums` and several `selneRo.GameLogic.UILogic.*` sub-namespaces: Login, RecruitCenter, MessageCenter, SuperRecruit, VIP and NewFirstRecharge.DataHandle. As far as I can tell, none of their types are used in the body. The broad `selneRo.GameLogic.UILogic` import stays, along with the utility, config-file, corps-system and data-manager namespaces. Dropping the unused directives changes nothing at runtime. The risk is an identifier I have missed that resolves only through one of them, such as an enum from `xGame.Enums` or a VIP or recharge handler type. The compiler will catch that, so I will build with and without the `TOOL_BUILD` define, because some sibling files wrap their code in it.

The same cleanup runs across many files. Where a file really does depend on `UILogicEventDefine`, it becomes a `using static` import, and `xGame` becomes `selneRo`. That points to `UILogicEventDefine` probably being a type rather than a namespace, which I still need to confirm. I am not rewriting any logic here. A clean compile in both configurations, with no new ambiguity errors, is the check that matters.